When every object handed to DelayedLoader finishes its delayed actions right when it is created, the loader should make all of them within a single MoveNext call, as long as forced delay is off. Today this path lacks a test, so a needless one-per-step pace could slip in unnoticed.

DelayedLoader takes a list of prefabs and a factory that instantiates each one and returns its IDelayedAction components. MoveNext steps through the list. The existing test only covers the error path, where a single MoveNext returns false. Nothing pins down what happens when the returned actions are already complete. The loader should not spend a frame per object in that case. I still need to read DelayedLoader's stepping logic and its forced-delay handling to confirm it keeps going while actions report done.

To cover this, I reuse the failing prefab three times in one list. Repeating the same prefab is a useful edge case in its own right. The factory sets SlowAction.m_Frames to 0 so each action is done the moment it exists, and it counts how many times it runs. The test then asserts that one MoveNext returns false and that the factory ran exactly 3 times. That proves the factory ran three times, once per list entry on a correct loader, all within that single call. The test depends on forced delay being off by default. If it is not, the test has to switch it off explicitly.